The filter item's minimum time-set duration is meant to be 50 milliseconds but comes out as 50 seconds. That is larger than the 10-second maximum, so the minimum and maximum contradict each other. The minimum should really be 50 milliseconds, below the maximum.

TimeSetMinDuration is created with new TimeSpan(0, 0, 0, 50). The four-argument TimeSpan constructor takes days, hours, minutes and seconds, so this value is 50 seconds. TimeSetMaxDuration right above it is new TimeSpan(0,0,10), which is 10 seconds. The minimum therefore exceeds the maximum. The intent was clearly 50 milliseconds, and the trailing 50 simply landed in the seconds slot. I'll switch to the five-argument overload, new TimeSpan(0, 0, 0, 0, 50), whose last parameter is milliseconds. TimeSpan.FromMilliseconds(50) would also work and reads more clearly, but the five-argument form stays consistent with the constructor style already used for the maximum.

The reactive modes stay the same, DistinctUntilChanged plus RaiseLatestValueOnSubscribe, so subscribers still get the initial value, now the corrected one. Code that clamps or validates durations against these bounds probably behaved oddly before, and may deserve a look. A test should assert that a fresh FilterItem has a TimeSetMinDuration of 50 ms and that it is strictly less than TimeSetMaxDuration.